When a DragonBreathE projectile hits an enemy and gets destroyed right away, its pooled hit effect never goes back to the pool. Also, a hit throws an exception in any scene without a score manager. Pooled effects should always return, and hits should work in scenes without scoring.

On an enemy hit, DragonBreathBehaviourE plays a pooled particle effect. It then starts ReturnEffectToPoolAfterSeconds on itself, calls ScoreManager.instance.RecordDamage, and then calls ReducePierce. A coroutine belongs to the MonoBehaviour that starts it. So if ReducePierce destroys the projectile, the wait for effect.main.duration stops early and the effect stays out of the pool. The RecordDamage call also throws whenever ScoreManager.instance is null.

I'll start the coroutine on EffectPooler.instance instead. It owns the pool and probably lives long enough, and the helper itself stays as it is. That is simpler than delaying the projectile's destruction. I'll also wrap RecordDamage in a null check. The other projectile behaviours have the same pattern, so they need the same edit. The explosion and grenade scripts still call ScoreManager without the check and need a look. A test should destroy the projectile with pierce at zero and check that the effect returns to the pool after the duration. It should also check that a hit without a ScoreManager throws nothing.